The grid has no single way to redo its row layout for whatever view is active. Callers that need a fresh layout have to pick the right routine per view (table, card view, single card) and manage a Graphics themselves. A view-aware relayout entry point is wanted so refreshes stay consistent across views.

Today the layout work is split across routines per view: PerformCalcCardsSize for the card view, PerformCalcRowSize for the single card, and `a(graphics, measureAll)` for the table view, which with measureAll false rebuilds layout rows from index vh until top reaches vt. Each needs a Graphics, so any caller wanting a relayout has to create one, switch on viewMode itself and remember to dispose it. That repetition invites mismatches, such as running the table routine while in card view.

I'm adding one private helper that creates a Graphics from the control inside a using block and dispatches on viewMode. The table branch passes measureAll false, keeping the usual visible-range behaviour instead of laying out every row. The default branch covers the table view and any other mode. Existing call sites can move to the helper later. A test should confirm that each view mode calls its own routine and that the Graphics is disposed.